A projectile trajectory that moves by its own speed and never advances costTime does not finish if a totalTime is set. Setting a horizontal speed on an AccelTrajectory can leave it unable to arrive, so its landing callback never runs. It should still end near the target and call back exactly once.

Today CheckArrived decides arrival by time whenever totalTime is above zero: it waits for costTime to reach totalTime and ignores distance. A subclass like AccelTrajectory apparently moves by its own speed and keeps no costTime. If it also ends up with a positive totalTime, probably derived from something like horizontalSpeed, costTime stays at zero, the time check never passes, and the projectile never counts as arrived even when it sits on the target. I'll make the time check apply only when both totalTime and costTime are positive. Otherwise arrival falls back to the stoppingDistance test. The catch is the very first frame of a timed path, where costTime may still be zero. Then the distance test decides instead, which only matters if the path starts inside stoppingDistance. I'll also update the class and method summaries to say that a path keeping no time ends near the target.

For the test, the AccelTrajectory case should set horizontalSpeed to a nonzero value such as 3, as well as a counting CallBack. It should then assert that the path stops within stoppingDistance of the target. After a few extra frames, the callback count should be exactly one, so it fires and never repeats.